The swipe/navigation controller base PCC<TItem> still derives from the opaque data widget base XR<TItem>. It overrides lifecycle hooks like ABD and TBD, whose names say nothing about when they run. Other widgets now use the descriptive widget base API, and this class should match so its lifecycle code is readable and stays in step.

PCC<TItem> currently inherits from XR<TItem>. It hooks two lifecycle points. ABD calls the base and then QQD. TBD calls the base and then VQD. The hook names don't say when they fire, which makes the navigation and swipe setup hard to follow. Other controllers, such as ChangePasswordController, are moving from XR to WidgetBase, with renamed members like AMSetupControls, FindControl and ShowMessage. The generic data variant of the base is probably renamed to DataWidgetBase<TItem> in the same way, with ABD becoming ActivityDidWire and TBD becoming OnWidgetStart.

I'll switch the base class and rename both overrides, keeping each base call and the QQD/VQD calls in the same order. No behaviour should change. I still need to check that every other subclass of the generic base is updated, or the overrides won't compile. A test should confirm that the navigation buttons and swipe handling still initialise when the activity wires up and when the widget starts.